A dialog line set to auto-skip after a delay can still fire after the player has already pressed next. It then skips the following message early, before it can be read. A pending auto-skip should apply only to the line it was scheduled for.

In the dialog sequence, a line with useDelayAutoSkip schedules NextDialog through Invoke once typing finishes, using timeToAutoSkip. If the player calls NextDialog manually before that delay runs out, the scheduled invoke stays pending. StartDialogue begins the next line by setting actorText.text and stopping the previous typing coroutine, but it never clears the invoke. When the old timer fires, it skips the new line. The simplest fix is to CancelInvoke(nameof(NextDialog)) at the start of StartDialogue. Every new message then drops whatever auto-skip the previous one left behind, whether the line was reached manually or by the skip itself. I prefer this to cancelling only inside NextDialog, because there may be other paths into StartDialogue.

The test gives the first line autoSkip with a 1 s delay, runs 0.4 s, calls NextDialog, then runs another second. That is well past when the stale skip would have fired. The actor must still be "Bob", not "Cy".